The text emitter base class and the segment record used by the scheduled runner have had their member names revised. The runner still uses the old names, so it no longer builds, and its hooks for breaks, keywords, identifiers and operators would stop being called. It needs to follow the revised names while producing exactly the same text and line-fitting results as before: same measured widths, same decisions about when a segment fits in the available width, and the same break, indent, push and pop handling.

Right now the runner records each queued entry's measured width in `segment.Size`. `EnqueueEntry` sets it from `MeasureText(name)`, the indent path from `MeasureText("")`, and break, push and pop segments set it to 0. The layout pass reads that value back. When `Reversed` is set, it checks whether `width + size <= this.Width` and grows `width` if so. The output pass then advances `position` by the same value for `Tier.Text` and `Tier.Indent` segments. The runner also overrides `WriteBreak`, `EmitKeyword`, `EmitIdentifier` and `EmitOperator`. Since the base class and segment record now use different names, none of this matches anymore.

I'll rename in place. The segment's width moves to `End`, and the four overrides become `OnIndent`, `EmitToken`, `EmitSegment` and `EmitText`. Each body stays as it is: `OnIndent` still adds a `Tier.Break` segment carrying the level and a zero width, and the three emit hooks still call `EnqueueEntry(text, "")`. I could keep a forwarding `Size` property on the segment, but then two names would refer to one field, so I won't. I'm also leaving the name-to-tier pairing alone. A method called `OnIndent` producing a break segment reads oddly, but changing it would change behaviour, and that isn't what this task is about.

There's one subtlety. A push segment sets both `Start` (the pushed value) and the width field. After the rename that's `Start = value` and `End = 0`, which looks like a range even though `End` still holds a width. Every reader needs to keep treating it as a width and adding it to the running total, never subtracting `Start` from it. Because the overrides use `override`, the compiler will reject any hook I leave under an old name, so I can't miss one silently. Field reads are different: I have to find every one in this file, and probably in the other emitters derived from `TextEmitter`, which likely need the same treatment.

For tests, I want to render a fixed input that mixes keywords, identifiers, operators, indents and breaks, with `Reversed` both on and off and a `Width` near the fitting boundary. The output should match what the runner produced before, character for character. I'll include a case where `width + size` equals `Width` exactly, so the `<=` comparison is pinned down.